The recurrence pattern editor loses or corrupts data. Opening an existing monthly or yearly pattern shows default values taken from the start date instead of the saved ones. Switching a daily pattern from "every weekday" back to "every n days" is not kept. When a field holds bad input, OK reports an error but the dialog closes anyway and reports success. The pattern is left half-written and still in edit mode. The editor should show what is stored and save exactly what the user chose. A failed OK should keep the dialog open and leave the pattern as it was.

Right now `btnOk` has `DialogResult.OK` set in the designer. WinForms therefore closes a modal dialog with OK as soon as the button is clicked, whatever the click handler decides. The handler calls `GetFormValues` and only calls `Close` when that returns true. When parsing fails, the user sees "A problem occurred when reading from pattern editor." and the dialog still closes with OK, so the caller accepts the result. I want the designer value to become `DialogResult.None`. The handler will set `this.DialogResult = OK` itself only after `GetFormValues` succeeds.

That alone is not enough. `GetFormValues` calls `recurrencePattern.BeginEdit()` and then writes fields one by one. If something throws partway through, the catch shows the message and returns false. By then `RecurrenceType`, `Interval` and possibly more have already been overwritten, and `EndEdit` is never called. I plan to take a snapshot with `recurrencePattern.ToString()` before `BeginEdit`. In the catch, I deserialize it back through `JanusLayoutReader.FromString(...).DeserializeObject("RecurrencePattern", ...)` and then call `EndEdit`. I could look for some cancel counterpart to `BeginEdit` instead, but I am not sure it would roll back every field. Restoring from the pattern's own layout string puts every property back explicitly. I am relying on `ToString` producing a layout string that `FromString` can read, so that round trip needs confirming. The timeline editor gets the same treatment, using `GetLayoutXml` for its snapshot.

The daily branch only sets `DailyRecurrenceMode` when `rbtDaily2` is checked. With `rbtDaily1` ("Every n") checked, the mode keeps whatever the pattern already had. A pattern saved as WeekDays therefore can never go back to an interval. I will set `DailyRecurrenceMode.UseInterval` explicitly for `rbtDaily1` and keep the WeekDays branch as an else-if. I will also update the comment above it.

The monthly and yearly loss comes from the radio handlers. When `rbtMont` or `rbtRecYear` becomes checked, the handler calls `SetDefaultValuesForDate(dtpPattern2.Value)` and then fills the panel from the pattern. Loading a `MontNth` or `YearNth` pattern checks those radios first, so the stored day, weekday and interval are overwritten before they are shown. I will call the defaults only when `RecurrenceType` is not already one of the two matching kinds: Monthly and MontNth for the month panel, Yearly and YearNth for the year panel. I prefer this to removing the defaults entirely, because moving a daily pattern to monthly should still get sensible starting values. The comments in the load switch also need to say the panels are filled from the pattern rather than reset to defaults.

There are edge cases. `RecurrenceType` only changes inside `GetFormValues`, so while the dialog is open it still reflects the loaded pattern. If a monthly pattern is opened, the user clicks weekly, and then clicks back to monthly, the monthly fields come from the pattern and are not re-defaulted. That only works if the weekly handler here does not itself reset the day values. The timeline editor's weekly handler does call `SetDefaultValuesForDate` when weekly is checked, so this one probably does too and still needs a look. The restore path also raises a question: does deserializing inside an open edit fire change notifications before `EndEdit`? That needs checking.

Tests should cover several cases. Opening a stored monthly nth-weekday pattern with a non-default interval and weekday should show those values. Opening a yearly pattern should show its stored month and day. Switching daily from weekdays to every n and pressing OK should save `UseInterval`. Typing non-numeric text in an interval box and pressing OK should keep the dialog open, leave `DialogResult` unset, leave the pattern equal to its snapshot, and leave it no longer in edit mode.